The text state dump the tests read says nothing about enemies or animals on the map. The new enemy tests need to check each non-player character's position, whether it has a target, whether it is running, attacking or dead, its health and its current emote.

Right now the state text lists ladder and ground tile counts, then clouds, and it skips every character except the player. The level builder now places goblins, archers, wizards, ghosts, skeletons, spiders, trolls, zombies and pigs from map marks. Tests such as the patrol, chase and angry-emote checks key into the state by names like "Goblin", so I need one line per character other than the player. I'll find them with FindObjectsOfType of CharacterController, filter out the player, and label each line with the type name minus "Controller". Pigs aren't enemies, so the target check goes through a nullable cast to EnemyController and prints False for them. The attacking flag comes from the Animator's "IsAttacking" bool, so every character needs an Animator.

The emote falls back to "none" when there's no EmotesController. Two characters of the same type share a key, and the dictionary side probably needs a look for that. Tests should pin the exact field order, because they match on substrings and suffixes such as "target True running True" and "emote Angry".